The post-build step breaks when the project, compiler or bootloader folder sits in a path that contains spaces. CallPostBuildScript passes the firmware hex and bin paths, the bootloader input, the merged output and the intermediate "_crc.hex" and "_bootloader.bin" files to external tools on their command lines. Those tools then split each path at the spaces and fail to find or write the files. The post-build step should work no matter where the user keeps the project, including folders such as "Program Files" or user names that contain spaces.

Right now CallPostBuildScript takes paths straight from Settings (FirmwareHexFilePathCompilerPreMerge, FirmwareBinFilePathCompiler, BootloaderFirmwareFilePathInput, FirmwareHexFilePathCompilerPostMerge) and puts them in local strings. It also builds two temp paths under CompilerFolderPath with Path.Combine. The comment above those temp paths says they sit in the compiler folder. None of these values is quoted, so any space in a folder name makes the tool see several arguments.

The smallest fix is to wrap each local in double quotes where it is built. Every later use of the local then gets the quoted form for free, and Settings stays the same. I am choosing not to quote at each call site, because that would scatter the fix and make it easy to miss one. I am also choosing not to quote inside Settings, because other code probably uses those properties as plain file-system paths. The local newHexTempFile has to stay unquoted, because it comes from Path.GetFileNameWithoutExtension and is then joined into the temp paths. Quoting it would put quote characters in the middle of a path. I need to check that no later code in this method passes crcHexFilePath, bootloaderBinWithCrcFilePath or the other locals to File.* or Path.* APIs. A quoted string is not a valid path for those calls, so any such use would need the raw value.

The start and end section values from frameworkSettings are numbers, not paths, so they need no quotes. A test should run the post-build step with the compiler and bootloader folders under a directory whose name contains a space. It should then check that the merged hex and the intermediate files are created where expected.